A collection attribute that a client adds to an attribute set needs to work without naming it first. It should come out in the set's XML fragment with an empty name, and `GetItem` should accept a position as a 16-, 32- or 64-bit integer. Other non-string keys should simply find nothing instead of failing.

Today `AddCollectionAttribute` creates a `CollectionElementAttribute` and adds it without setting `Name`, so the name is probably null. `GetValueAsString` calls `this.Value.ToString()` directly, which throws on a null value. I suspect that is why writing the set to XML fails for an attribute nobody has named yet, though the serialisation path still needs a look. I'll set `Name` to `string.Empty` when the attribute is created, and make `GetValueAsString` fall back to an empty string when the value is null.

`GetItem` compares the key's type with a boxed `Int32`. A `long` or `short` therefore goes down the name branch, where `string.CompareTo(object)` is handed a non-string and probably throws. Rather than special-case `long`, I'll treat `short`, `int` and `long` as positions and widen the index to `long`. The existing bounds check (`>= 0` and `< Count`) stays, and I cast to `int` only after that check passes. Only strings are matched against item names, so a double just returns null. The test should pin down a few things: item 0 found by `(short)0` and `0L`, null for `0.0`, and `name=""` present in `GetAsXmlFragment`.